When a truss is specified with a -trussID that is not a valid GUID (together with -trussName), the import fails with an exception. It should instead fall through to the name lookup or the alphabetical lookup, so a bad ID does not abort the whole import.

Right now this method fetches the truss design manager and assigns Guid.Parse(trussID) to mgr.TrussLibraryGuid. Guid.Parse throws on a malformed string. That means a non-GUID -trussID never gets to the fallback paths that the caller probably tries when this method returns false. The method already returns a bool, and returning false looks like the intended way to signal "not found by ID". So I'll use Guid.TryParse and return false on failure instead of catching the exception. That keeps the signal cheap and explicit, and the rest of the flow (ReadTrussObject, LoadTrussFromITruss) only runs for a well-formed ID.

The null-manager case noted in the existing comment stays as it is. If the manager is missing, the as-cast still gives null, and the method would still throw at the first use of mgr; fixing that is separate work. I still need to check that the caller really moves on to the name or alphabetical lookup on false. A test should pass a malformed -trussID with a valid -trussName and assert that the named truss loads without an exception. A valid GUID should still load as before.